The test fixtures each carry an identical SetUp that clears the registry. StartTests also copies the reflection trick for reading a message box's caption and text, which the form driver already uses. I want this duplication gone so the next tweak to either piece happens in one place.

Right now StartTests, ConfigTests, RegistryTests, DeviceTests, WindowTests, CalibrationTests and StateTests each define a SetUp that calls TestEnvironment.ClearRegistry(). A shared abstract base class carrying that [SetUp] is simpler than keeping seven copies. NUnit runs a base class's SetUp for derived fixtures, so each fixture can drop its own method and inherit, and every test should still start from an empty product key. The base belongs next to TestEnvironment, and I'll give its SetUp a descriptive name so it can't be confused with a fixture's own SetUp if one is ever added.

StartTests also has a timer callback that copies Application.OpenForms into an array and reads the private msgbox_text field through reflection. FormDriver already does the same read when it answers dialogs. I'll pull that into a public static MessageOf on FormDriver and have the callback use it together with FormDriver.OpenForms(). Copying the result into a List keeps the loop safe when a form closes during iteration. After that, StartTests no longer needs System.Reflection. This is a refactor, so the existing tests should pass unchanged. The thing to check is that seen still holds the same "caption: text" strings.